When the player beats the last opponent of a stage and moves on to the next stage, the map keeps showing the old stage's look, even though each stage is meant to be fought on its own map variant. Also, the opponent on screen gives no visible reaction when it is tapped or defeated. The map should change with the stage, and the opponent should react to taps and to its defeat, so that progress is visible.

Right now Tap subtracts the player's forced total gear score times count from the first opponent's health and records the taps. When health reaches zero it pays the reward and calls StagesManager.OpponentDefeated. It then compares LoadCurrentStage before and after that call and, if they differ, calls StandardRater.StageWon. On the map it only plays the defeat animation and the reward particles, so a stage change never reaches the map's variant. I'll keep that stage comparison in a local bool and use it twice: once for the rater and once, inside the existing MapController.instance null check, to call SetVariant with the new stage's mapVariant. That way the variant is set only when the stage actually changes, not after every defeated opponent. Setting the variant on start is handled elsewhere, by the opponents controller.

For the opponent's own reaction, every tap plays the model's tapped animation before the health check. A killing tap also plays the defeat animation, and it does so before SetOpponent swaps in the next opponent. I'm assuming SetOpponent leaves current.model in a usable state, which still needs a check. A test should start on an opponent whose stage uses one variant, tap hard enough to clear the stage, and assert that every map cube mesh switches to the next stage's variant.